Tank sound effects pile on top of each other. Start-up, shut-down, jump and landing sounds are all fired as overlapping one-shots on the effect source, so quick sequences such as a jump followed by a landing, or a start followed soon by a stop, play over one another. Each new effect should replace whatever effect is already playing.

Right now startTank, stopTank (the method that sets running to false), startJump and land each call effectSource.PlayOneShot with their clip. PlayOneShot layers every clip on the source without cutting off earlier ones, so a shut-down can ring out over a start-up that has not finished. I considered calling effectSource.Stop() before each PlayOneShot, but that logic would be repeated in four places. Instead I'll route all four through one private helper that sets effectSource.clip and calls Play(). Play() on a source restarts it with the new clip, which gives "latest effect wins" behaviour. The engine uses its own engineSource, so it is not affected.

A side effect is that effectSource.clip is now overwritten at runtime. Any clip assigned to the source in the inspector is probably ignored or meaningless now, and that still needs a look. The same applies to whether other code plays that source directly. A play-mode test should check that land() called right after startJump() leaves effectSource.clip equal to landing and stops the jump sound.